The session-status check and the backup-download code use opaque local names such as api_b, st_b and result1, so the logic is hard to follow. Give these variables descriptive names, so the code is easier to read and maintain, without changing behaviour.

In the status check, the URL is built by appending "/api/session/status" to the "url_" setting and stored in api_b. The result of CheckStatusAsync goes into st_b, and the code branches on !st_b to run the logout path. The backup handler stores the outcome of DownloadBackupFileAsync in result1 and, when it is true, calls logout_web and unhooks Form1_FormClosing. None of these names says what the value means. I'll rename them to statusUrl, sessionActive and backupSaved, which describe the URL, whether the session is still active, and whether the backup file was saved.

This is a local rename only. The extra parentheses around the await can go because they change nothing. Every variable is local, so no other file or caller needs to change. The only risk is a missed use inside the method, which would fail to compile. Existing behaviour, including the logout and closing flow, should stay exactly the same, so no new test is needed beyond confirming that the project still builds.